List fields in the generated message classes report their element mapping under the wrong attribute query. Asking getFieldAttribute for the XmlElement kind returns nothing, while XmlArray returns an XmlElementAttribute. Callers that look up element mappings miss these fields. The query kind should match the attribute that is returned.

Today, for the list fields in this file (the accessPathList field with id 13132775 and the mountPathInfo field with id 5249452), getFieldAttribute answers the XmlManagedMsg.AttributeEnum.XmlArray query. It returns a named, unqualified System.Xml.Serialization.XmlElementAttribute, not an XmlArrayAttribute. So a caller that asks for the element mapping with the XmlElement kind gets null, and a caller asking XmlArray gets back an element attribute it probably does not expect. The fix is to move that case label to XmlElement, because the returned object, and the property's declared annotation, are element-style with unwrapped items. The other choice would be to keep XmlArray and return an XmlArrayAttribute, but that would add a wrapper element and change the wire format.

The ListAttribute cases stay as they are. The same mislabeling appears in the sibling generated files, including their doc comments, and those need the same relabel. A test should pin down two things for each list field. An XmlElement query should return an XmlElementAttribute with the expected name and Unqualified form. An XmlArray query should now return null, unless other cases still need checking.